In the results list, candidates with the same number of covered cases and the same number of new ones appear in an arbitrary order. Which ones land inside the row limit can also vary. Tied candidates should keep the order in which they are found, so the list is predictable and repeatable.

Right now the candidates collected by Enumera go into trovati. That list is sorted in place with List.Sort and a comparison: Coperti descending, then Nuovi descending. Then the first MassimoRighe rows are shown. List.Sort is not stable, so candidates equal on both keys end up in no fixed order. That matters more than looks, because when ties straddle the MassimoRighe cut, the choice of which tied candidates are displayed is effectively arbitrary.

I could add a third key to the comparison, such as the enumeration position. But Trovato probably carries no such position, and I would need to add one. LINQ's OrderByDescending with ThenByDescending is a stable sort, so it keeps enumeration order for ties with no extra data. It also lets me drop the separate Sort call and order right in the foreach, before Take.

Since trovati itself is no longer reordered, I still need to check that nothing after the loop relies on it being sorted.

A test should pin two candidates tied on Coperti and Nuovi. They should appear in the order Enumera produces them, and truncation at MassimoRighe should keep the earliest ones.